The help overlay currently does nothing. Typing "help" in a terminal, or its translation in one of the game's languages, or "readme", throws a not-implemented exception instead of opening the command manual. Tutorial panels crash in the same way. The help words should open the manual, and any other word should go on to other commands. Tutorials should appear, and a tutorial that is tied to a saved option should appear only once.

Right now both CheckCMD and TryShowTuto in ReadmeOverlay throw NotImplementedException. So any terminal input that reaches the help check fails, and so does every tutorial call. There is also no state recording whether the overlay is up or which ReadmeCat it shows. I'll keep one static list of help words: "help", "aide", "aiuto", "ayuda", "pomoc", "ajuda" and "readme". CheckCMD returns false for anything else, so the other command handlers can still claim the input. A match opens ReadmeCat.Manual and returns true. The match is exact through Contains, so it is case-sensitive. Whether cutDebut is already lowercased probably needs a look in the caller. Both paths go through a small private Show that sets isDisplayed and displayedCat. The default of displayedCat is NONE.

For TryShowTuto, a null displayedOnce means the tutorial always shows. If the option is given and ToBool() is already true, nothing happens. Otherwise the overlay shows and the option is set to 1, so the next call is suppressed. Closing the overlay is not handled here, so that still needs a look. Tests should check that each help word opens Manual, that unrelated words return false without changing state, and that a tutorial tied to an option shows once and then stays hidden.